The heat-source and system-type enum members used across the EnergyPlus translator and plant-design code now carry prefixed names, but this heating-coil translator still compares against the old hot-water and steam names, so the project no longer builds. It needs to use the current names while keeping the same coil behavior for each source.

In this translator, the heating coil checks `heatSource` against the hot-water and steam members of `AS_HeatCoolSourceTypes` twice. The first check adds a demand branch on `hotWaterPlant` or `steamPlant`. The second sets the rated inlet and outlet water temperatures: 60 and 48.89 for hot water, 82 and 70.89 for steam. Those members have been renamed to `ST_HOT_WATER` and `ST_STEAM`, and chilled water is now `ST_CHILLED_WATER`. The old references therefore no longer resolve. The fix is a straight rename at each comparison. I am not adding aliases or mapping helpers. The related translators and plant-design code are moving to the same prefixed names, and keeping both spellings would let the inconsistency come back.

The logic must stay the same. Hot water and steam keep their separate plant branches and rated temperatures. Any other source still gets no demand branch, and the availability schedule and "NominalCapacity" method are still set for every source. Other files that use these enums, including `AS_SystemTypes` and `AS_DirectHeatTypes`, probably need the same sweep, so I should search the whole solution. A test should check that a hot-water coil lands on the hot-water loop with 60/48.89, that a steam coil lands on the steam loop with 82/70.89, and that other sources get no plant branch.